The Viscosity BO project no longer compiles because this functionality manager's using directives point at things that are not namespaces, or at a namespace that has gone away. The file should build cleanly again with its resource and type references still resolving, and without any change in behaviour.

The header of the file holding the ViscosityCommunicationToDeviceFunctionalityManager region imports BaseImageResources and ViscosityBOResources.Presentation.UserMessages with plain using directives. Those names are resource classes, not namespaces, so C# rejects the directives. To keep the short member names the code probably uses, such as image and message members, I turn both into using static directives. That is cheaper than qualifying every reference by hand. I also drop PelnoLor.Common.Data.Types.Implementation. Related files are moving their imports from it to PelnoLor.Base.Common.Data.Types.Implementation, and this file already imports that namespace.

One risk is that using static brings all static members and nested types of both classes into scope, so names could clash with each other or with local identifiers. A clash would show up as an ambiguity error, and I will qualify it where it appears. The sibling files get the same cleanup of stale imports. The real check is that the solution builds and the messages and images shown still resolve to the same resources. Behaviour should not change.